Triggering the floor change while a floor is still generating starts another generation on top of it. Repeated triggers, such as a double press on the portal, can skip floors or break the level. A change-floor request should be ignored until the current generation finishes.

OnChangeFloorEvent only checks that CurrentPlayerPosition matches PortalPosition. If it does, it calls StartGame and increments CurrentFloor. While StartGame's coroutine is still fading and generating, the player probably still stands on the old portal cell. A second event therefore passes the check, starts a second generation and bumps CurrentFloor again. The class already has a _GameGenerating field, so the simplest fix is to also require !_GameGenerating before acting. Adding a separate debounce flag or a timer would duplicate state that already exists.

Other code has to back this up. I still need to confirm that StartGame sets _GameGenerating to true synchronously, before it returns. If the flag is only set inside the coroutine after the fade, the window stays open. I also need to check that it is cleared on every exit path, or floor changes will be blocked for good. A test should send two ChangeFloorEvents back to back while the player is on the portal, and assert that CurrentFloor rises by exactly one and that generation runs once.